Deleting a DrawCCL record reports success whenever posting the delete throws no exception, even if the post itself reports failure. Callers of delete should get the post's actual outcome, so a failed delete is not presented as successful.

Today delete in this class calls FillDeleteFlag on the DrawCCLMast rows, keyed by DrawCCLMastId, and then calls drawCCLDB.post with EntryEnum.DELETE. It throws away post's bool and returns true unconditionally, so the only way it returns false is through the catch. A post that quietly returns false, for example because nothing was written, still reaches the caller as a successful delete. The fix is to return post's result directly instead of discarding it. The catch stays as it is, so any exception is still turned into false.

The same pattern of discarding post's result exists in the LnAddsancM, LoanMast, LimitCCL and PayOrgMast delete methods. They should change the same way so every delete reports consistently. The doc comment on this delete says the post result is ignored, so it has to be updated to match the new behaviour. A test should pin down three cases: a post that returns false makes delete return false, a post that returns true makes delete return true, and a thrown exception still gives false.